The ultrasonic sensor count on FenvaTro.ConfigData is spelled UsNUm, with a stray capital U. That is inconsistent with IrNum and easy to mistype. I want it spelled UsNum everywhere it is used, including the tests and the demo apps, and I want the behaviour to stay the same.

These tests build a FenvaTro.ConfigData and set its ultrasonic count through UsNUm. In OneSonarAhead it is set to 1, elsewhere to 0 and to 2. ConfigSensor reads the same member to reject a config with no sensors or with more than MAXUSNUM, and it uses that count to bound the loop that fills usObjData. The odd casing clashes with IrNum, and callers must copy the typo exactly.

A plain rename of the public member is the cleanest fix. An alias would leave two names for a single value. Because the member is public, every reference must move at once, or the build fails. That covers the builder's checks and loop, the sensorMapConfig assignments in the Sputnik and Sentinel_3 demos, and these tests. I will probably also fix nearby misspellings at the same time, such as cMAx_Occupied and robotPostion. The existing tests already cover the behaviour: a zero count is rejected, an IR count of 21 is rejected, and two sonars register. They only need the new spelling and no new assertions.